The static `Rim` setup helper in `MainScene` returns the same GameObject it was passed in. That return value tells the caller nothing new and makes the helper look like a factory. The helper should plainly read as configuring an existing rim object, with no misleading return.

`Rim` takes `rimObj`, a `Board` and a `tk2dSpriteAnimator`. If `rimObj` has no `BoxCollider`, it adds one sized (4, 4, 10). It then sets the rim component's `boardScript`, `board_tk2dSprite` and `rim_tk2dSprite` fields. At the end it returns `rimObj`, the caller's own argument. Any caller that uses the result gets back what it already held, so the return type suggests a creation step that never happens.

I'm changing the return type to void and dropping the return statement, and leaving the body alone. Before doing that I need to check every call site in the project. Any code that assigns or chains on the result will no longer compile, and I'll switch it to use the variable it already passed in. Runtime behaviour shouldn't change. A test should confirm that after calling `Rim`, the object has exactly one `BoxCollider` (an existing one isn't replaced) and that the three rim fields are wired to the given board and sprite.